The color swatches in the grid cells draw at a fixed 6-pixel offset instead of relative to the cell's clip rectangle. On any row or column that doesn't start at the origin, the swatch can land in the wrong place. Brushes and pens are also created on every paint and never disposed. Swatches should sit inside their own cell and free their drawing resources.

Today the paint handler for the color grid cell builds its swatch rectangle at a hardcoded (6, 6). It takes only the width and height from e.ClipRectangle. Whenever the clip rectangle's X or Y isn't zero, the swatch is drawn relative to the wrong origin instead of inset inside the cell. The fix is to add the clip rectangle's X and Y to the 6-pixel padding. I'm keeping the padding based on the clip rectangle rather than adding a translate transform, because the surrounding code already measures the cell that way.

The same handler allocates a SolidBrush and two Pens on every paint and never disposes them. That leaks native resources while the grid scrolls or repaints. I'll hoist them into using declarations and keep the two borders drawn in the same order, white first and then dark gray. The other panel that draws swatches has the identical pattern and needs the same fix. To test it, render a row that isn't first and confirm the swatch's top-left is at the clip origin plus 6.